The negative atom sizing logic in the quavono cell strand crashes or corrupts its state in three situations. One is when no soft sizer exists yet during sizing. Another is when the soft cell deflates while no standby gears remain. The last is when the cell that already holds the soft role inflates again. Sizing should handle all three gracefully, without null dereferences, empty-collection shifts, or duplicate standby entries.

In the sizing loop, the branch that reuses the existing sizer compares this._SoftSizer.Cell to lCell. When _SoftSizer is null and the earlier branch that creates one was not taken, that comparison dereferences null. I'll guard it with a null check so that control falls through to the SizeMatches branch instead. On deflation, if the deflating cell is the soft sizer, UpShift is called unconditionally. With _Gears empty there is probably nothing to promote, so UpShift likely fails. I'll call it only when _Gears.Count is greater than zero. The soft sizer's state after a deflate with no gears is left unchanged, and how that interacts with later calls still needs a look.

On inflation along the size dimension, the current soft sizer is pushed into _Gears before DownShift(aCell). If aCell already owns the soft role, this pushes it into standby while it is also being reselected, which probably causes a duplicate key or double registration in _Gears. I'll skip the push when _SoftSizer.Cell equals aCell. Tests should cover three cases: sizing with no soft sizer, deflating the only soft cell, and re-inflating the soft cell itself.